Replies from the lens that are exactly one character short of their layout are still accepted as valid. An N identity reply missing the firmware's last digit, an F echo without its final 'B', and D/C status frames missing the serial number's last character all pass the length checks. Their fields are then parsed as if complete, or parsing fails partway. Such truncated replies should be treated like any other malformed reply: raise serialConnectionLost and keep the previous field values, so a flaky link is noticed rather than hidden.

The length guards in CookeILens are each off by one. The N reader accepts a ReadString of 64 or more characters, but the parser probably reads up to index 64, so a full record needs 65. The D decoder rejects fewer than 73, and both C readers accept 73 or more. A full DRecord is 74 characters, and its last one is the end of the serial number. The F reader's own comment says the highest index checked is 60, so 61 is the minimum. But that check measures the raw ReadString, which still carries the trailing line feed and carriage return. An echo ending in "\n\r" without its 'B' therefore reaches 61 and slips through. For N, D and C I am raising the thresholds to 65 and 74, and updating the N summary comment to match. For F I am measuring the trimmed CompleteCommand instead of raising the number, because 61 is already right once the terminators are gone.

I could instead have caught the out-of-range exception from Substring, but that would still accept a frame that happens to be long enough to index yet is missing data. Explicit lengths tied to the layout are clearer. The C and D checks need the same change so the live stream and the decoder agree.

The test drives a fake lens through a device and file pair. It sends an N reply of 64 characters, an F echo of 60 characters plus terminators, a "C!" acknowledgement, and a stream of 73-character D frames. It expects serialConnectionLost four times across SendCommand_N, SendCommand_F, SendCommand_C and ReadCommand_C. To reuse the frame, DRecord becomes internal. The existing decoder test now truncates to 73 rather than 60, so it pins the exact boundary.